In the metric calibration completion handler, the local holding the circle's diameter is called ScaleInMicrons. It actually holds a pixel measurement, so the name misleads anyone reading or changing calibration code. The name should say what the value really is, with behaviour left exactly as it is.

When the metric calibrator finishes, the handler takes FinalBestCircle and computes twice its Radius. If e.Result is true, it passes that to m_FormCalibrationMetric.UpdateObjectiveAuto together with m_ObjectiveBeingCalibrated. Then it shows the form and restores its window state. The comment just above already says the value is the diameter in pixels, worked out even when calibration fails. Yet the variable is named ScaleInMicrons, which implies a converted physical scale. That mismatch invites someone to treat it as microns later, or to add a second conversion. Renaming it DiameterInPixels makes the name match the comment and the arithmetic.

This is a local rename only. The value, the condition on e.Result and the call order all stay the same, so no test result should change. It fits with similar naming tidy-ups elsewhere, such as the buffer index that is really the front buffer and the reader stream misnamed as a writer. I should still check whether UpdateObjectiveAuto's parameter name also suggests microns. If it does, that probably deserves the same correction.